The chart code is hard to read and maintain because the helper that sets a colour together with its UI counterpart, and the two colour fields on the Fill object (base colour and gradient colour), have meaningless names. In the legend box view this makes the scroll bar setup, the colour resync and the default fill code very hard to follow. Give the helper and the two Fill colour fields descriptive names and update every caller across the charting code. Nothing a user sees should change: same default colours, same scroll bar look, same repaint behaviour.

Right now this view builds its horizontal and vertical scroll bars and colours them with repeated calls to `ChartTools.whyok`. Each call takes a rendering colour by ref, a source `ColorRD`, and a UI colour by ref, and probably writes the value into both. Borders and button shapes take `natku`. The button symbols take `m_fill.natjg`, the gradient colour of the legend fill. The scroll bar background fills are set to transparent through their `natja` field. A second block re-applies the same colours to whichever bars exist. The create-fill code seeds `m_fill` through `cyjff` from `DefaultColors.LegendBox` and `LegendBoxGradient`, writing into `natja` and `natjg`. Later, a check compares `m_fill.natjg` and `natku` against what the horizontal bar holds, and copies both again only if either one differs.

None of this is wrong in behaviour. The trouble is that `whyok`, `natja` and `natjg` say nothing about their purpose, so every colour path in the chart code has to be worked out by hand. Reading the call sites settles the meanings: `whyok` assigns a colour and keeps its UI mirror in step, `natja` is the Fill's base colour (paired with `m_colorUI`), and `natjg` is its gradient colour (paired with `m_colorGradientUI`). So I am naming them `AssignColor`, `m_color` and `m_colorGradient`. Those names fit the `m_`-prefixed fields already around them.

I could add a well-named wrapper and leave `whyok` in place. That would leave two names for one operation and invite new code to keep using the old one. A plain rename keeps one definition. I am keeping the scope tight on purpose. `cyjff`, which takes its arguments in the other order, keeps its name for now. So do the border fields `natir`/`natis`, the symbol and button-shape `natir`, and `natku`; they are separate pieces and can be renamed later. I also need care with `LineStyle`, which has its own field called `natja`. It is not the Fill field, and in the series code it stays `natja` while only the call around it moves to `AssignColor`.

The scroll bars' `m_backgroundFill` is a Fill too, so its `natja` becomes `m_color` as well. The rename therefore reaches more than the legend's own fill. In other files, `BorderedFilledTitle` sets both Fill fields in its fill setup and in `OnDeserialized` and uses the helper in its border setup, and the series code uses the helper for its line style. All of these have to change together with this file or the build breaks. Along the way, the theme code and the deserialise hooks swap the `gtawl` converters for `ChartExtensions` methods, which is the same kind of cleanup.

One edge case is serialisation. `OnDeserialized` in the title rebuilds the rendering colours from the UI fields, which suggests the `ColorRD` fields are not stored by name. I still need to check whether Fill is serialised with member names anywhere, or whether anything reaches these fields by reflection or by string. If it is, a rename would silently drop stored colours.

Since behaviour must stay the same, tests should fix the outcomes, not the names. After creation, a legend box fill should hold the `LegendBox` and `LegendBoxGradient` defaults in both the rendering and UI fields. Each scroll bar's symbol colour should equal the fill's gradient colour, and its background should be transparent. If the fill's gradient colour or `natku` changes, the next draw with AutoSize off should copy the new colours onto both bars. A title object taken through a round trip should get back the same base and gradient colours.